When a user can read physical stocks, such as the manager, the stock-out check never sees the branch's stock on hand. Every line is reported as "not enough stocks", and a valid transfer cannot be confirmed. The check should behave the same for users with and without the read_physical_stocks capability, since managers also move stock between branches.

In the item view model constructor, _stockQuantity and IsInStock are set only in the else branch, the one taken when EnableReadPhysicalStocks is false. On the physical-stocks branch the comment says both keep their defaults, 0 and false. The stock-out validation probably compares the requested quantity against this stock figure. So for a manager, any positive quantity looks like more than is held, and the cart stays blocked. The fix is to read stockQuantityModel?.StockQuantity before the branch split, so that _stockQuantity and IsInStock are set the same way on both paths. The label logic inside each branch stays as it is. A null model still gives zero. IsInStock stays true when inStock is true or the quantity is above zero. The comment about defaults needs rewording, but the note that stockQuantityModel must be non-null on that branch still applies. I also need to check that the early return inside the physical branch does not skip anything that depends on these fields.

Tests should run the cart rule case both with and without read_physical_stocks: 5 passes, 6 is refused. The end-to-end job should sign in as the manager and confirm that both lines are deducted from branch 101.